The text display control in VisualPlayer breaks when there is no text to show. If a text item arrives as null, or the default-font override is switched off before any RTF has been stored, assigning the RTF fails. The control should just show an empty box. The same goes for turning the default-font override on while the box is empty: there is no first character to read a font from. These cases come up naturally, for example when clearing the display or starting with nothing loaded, so they should not crash the player.

When a text item comes in and useDefaultFont is off, the code assigns (string)item straight to textRichTextBox.Rtf. When the override is later switched off, it assigns this.lastrtf back the same way. Both values can be null. A null item is how a caller would clear the text, and lastrtf is probably still unset if nothing was ever loaded. Assigning null to Rtf is likely to throw or behave oddly. The simplest fix is to coalesce to an empty string, which clears the box. I'm leaving lastrtf alone and only guarding the point where it is read back.

The override branches select the first character with SelectionStart 0 and SelectionLength 1, then read SelectionFont to take the family name and style. In an empty box that selection covers nothing, and SelectionFont is probably null or unreliable. A later line dereferences currentFont.FontFamily, so that would fail. Both override branches repeat this pattern. I'll put the font lookup in one small helper, selectionFont, that returns SelectionFont when TextLength is above zero and the control's own Font otherwise. Falling back to the control's Font keeps a sensible family and style for when text arrives later. I'm not adding a null check on the result, because that would just move the problem along.

Tests should cover: a null text item with the override off leaves an empty box and no exception; toggling the override on while the box is empty applies useDefaultFont in the box's own family; toggling it off with no stored RTF clears the box. A non-empty box should still take its family and style from the first character.